The ship class in Sim.Ships declares interfaces it never implements, so the project does not build. The gaps are in the collision, explosion, shot, targeting, altitude and tile-source listeners, in the owner link's document factory, and in the ship state's string-array holder. Other classes across the solution have the same problem. Until every type satisfies its declared contracts the code cannot compile, and nothing downstream can be exercised. The behaviour of these members can be filled in later.

Today ShipOwnerLink claims IDocumentFactory but has no Create member, and ShipState claims IStringArrayHolder without providing Values or SetValues. The enclosing ship class lists IShotListener, ITargetSelector, IExplosionListener, both ICollisionListener interfaces (App.Collisions and Messages2), IAltitudeSource and ITileSource, and implements none of their members. The compiler rejects all of these. The fix is to supply the members. Where there is an obvious backing store I wire them to it: ShipState's private tokens field is what Values returns and SetValues assigns. The rest I make inert: empty message handlers, zero or default returns for the targeting queries, null or false for tiles, null from Create, and an auto getter for Altitude3.

I use explicit interface implementation, as the vehicle controller does for the same listener set. The reason is that two different interfaces are both named ICollisionListener, and explicit qualification keeps them apart. It also keeps these stubs out of the ship's public surface. Several other classes need the same kind of completion, such as filters gaining Accepts and weapons and storage gaining their members, so this is one part of a wider build fix. Callers that receive null from Create or GetTiles will probably need a look before real behaviour arrives. A useful test is simply that the solution compiles, plus a check that SetValues followed by Values returns the same array.